The file upload endpoint (File/UpFile) accepts uploads from callers who have not logged in, unlike the other API calls, which require a session token. It should answer 401 Unauthorized and store nothing when the token is missing or invalid. Uploading a file whose name already exists in App_Data should also succeed and replace the stored copy with the new content.

Today UpFile takes only an optional id. It checks for multipart content, saves the parts under App_Data, then renames each saved part to the client's file name with MoveTo. It never checks who is calling. MoveTo probably fails when a file with that name is already there, so a second upload of report.txt would not replace the first. There are two UpFile controllers, one in the Windows service and one in ServiceHost.Start. Both need the same fix.

I'll add a token query parameter, matching how the other GET-style calls pass token. Before any content is read, I'll check it with Session.Instance.CheckeToken and throw an HttpResponseException with Unauthorized. Checking first means a refused call leaves nothing on disk. Before MoveTo I'll delete any existing target, and I'll record fileName → target in the returned dictionary. The test should pin down four things: a call without a token gets 401 and no report.txt appears, an upload with a valid token gets 200, a second upload with the same name also gets 200, and the file then holds the second content.